The Player script carries small bits of redundant code that make it harder to read and that the IDE and analyzers keep flagging. The yaw-easing method copies its parameter into a pointless local before lerping. The drag coroutine clamps into throwaway locals before writing them back. The revive and explosion effect spawns cast the Instantiate result to GameObject when it already returns that type. I want these cleaned up so the script reads plainly and the warnings go away, with no change at all to gameplay, movement limits or effect behaviour. Similar noise elsewhere in the project should be tidied in the same pass.

In the yaw method, the parameter end shadows the field, and the code copies it into a local called start, then lerps the current eulerAngles.y toward start. The name start is actively misleading, because it is the target, not the origin. Passing end straight to Mathf.Lerp is the same computation and removes the confusion. I'm keeping the existing comment, since it still explains the shadowing and the easing rate. I'm not renaming the parameter here, because callers and the field would need a look first.

In the drag coroutine, _x and _y are only temporaries. Assigning Mathf.Clamp directly to _vec3TargetWorldSpace.x and .y keeps the same bounds, -6.5 to 6.5 on x and -11 to 12 on y. It also keeps the same order: clamp first, then assign _trans.position, then yield WaitForFixedUpdate. Vector3 is a struct, but the field is assigned in place, so component writes work the same. In the invincibility and explosion paths, the generic Instantiate overload with a GameObject argument already returns GameObject, so "as GameObject" is a no-op. The localPosition, DieTimer.SecondsToDie and SetActive calls on the result are unaffected.

The same pass elsewhere drops unused effect locals in Virus and a redundant float cast on totalTimes in ResultWindow. That cast is fine because the numerator is still cast to float, so the division stays floating-point. Since behaviour must not change, a test should only pin that down. Yaw should converge toward the target at the same per-frame rate. A drag far outside the bounds should land exactly on the clamp edges. The revive shield should still destroy itself after invincibleTimer, and the explosion effect should still spawn parented at local zero with unit scale.